The finished-surface report code is hard to follow because several helpers have vague or misleading names. The shared heatmap colour setting is called `bb`, both colour-map renderers share one overloaded name, and the legend helpers are named after isopach lines and liquidation perimeters rather than what they do. I want these renamed so each name says what the member does, with no change to the report output.

Today the legend drawing reads its colour band from `bb.Colors`. Another report reads the same setting: it checks whether `bb.Colors.Count == 10` and then reverses the colours. A two-letter name tells a reader nothing, so I'll give it a name that says it holds the heatmap colour setting. The colour-map step is worse. Both branches call `TryIsopachLine`. One passes a `FinishedSurfaceCalculator.GridInformation[]` built by casting `reportInformation`, and the other passes the raw `reportInformation` plus `legend`. The shared name hides that these are two different renderings, so I'll give each overload its own name. The routine that inserts the temp image into the `ExcelReportWriter` becomes a generic "add colour-map image" name. The liquidation-perimeter pair, which writes to an `.emf` temp file, gets names in the same style.

This is purely a rename. The control flow stays the same: the boolean `flag`, the try/finally around the writer call and the temp-file naming are untouched. The key work is updating every definition and every caller. That includes the other report that uses the colour setting, and probably other places in the project that I still need to find. Before settling on the liquidation names I also need to confirm that they match what those routines actually produce. A test should show that both reports still compile and produce the same images and legend colours as before, including the ten-colour reversed path.